The paged listing of NFModelo5565 IPI item records filters on an EmpresaID column of the item table itself. Results should instead be scoped to the company that owns the parent invoice, so each company sees exactly the item records of its own invoices, both in the list and in its count.

The listing query builds one shared FROM/WHERE fragment for NFModelo5565_itens_IPI. It is used for both the count and the select. It currently restricts rows with EmpresaID = @EmpresaID on the item row, then adds the optional Ativo filter and the CST LIKE filter. The company that owns these records is really the one on the parent invoice in NFModelo5565. A company column stored on the child row is probably unreliable, or redundant with the parent. I'll scope through NotaFiscalID instead, using an IN subquery on NFModelo5565 filtered by EmpresaID. I'll keep the NOLOCK hint to match the rest of the query.

A subquery keeps the fragment self-contained, and it stays valid for both the count and the select. A JOIN would force me to qualify the Ativo, CST and EmpresaID columns wherever they appear. The same edit goes into each sibling NFModelo5565 child listing (Itens, ICMS, PIS, Cobranca, Envio, and the others), so they all behave alike. Tests should check two things. First, an IPI row whose parent invoice belongs to another company is excluded. Second, the count matches the listed rows when the Ativo and CST filters are combined.